On Mono, "add row" in this field-definition grid produces two rows. The new-row line appears, and once the user edits it the grid adds a second, empty row. Adding a row should give exactly one new row, with the cursor on its field-name cell.

Separately, typing the name of a print-dictionary table into the field-name cell should list that table's fields. Today the lookup does not return them, so the user gets no choices.

The add-row handler only sets AllowUserToAddRows to true and moves CurrentCell to zd_mc_ds on the last grid row. On Mono, editing that placeholder line makes the grid add another empty row, so one click leaves a stray row. I want the new row to be a real row rather than a placeholder. To do that, I reach the DataTable behind the grid through DataSource. I expect it to be a BindingSource whose List is a DataView, and I add a NewRow there. The last grid row is then that new row, and the existing CurrentCell line still applies. If the data source is ever shaped differently, the casts throw and the existing catch handles it. I still need to check two things: whether this table expects an id or default values on new rows, since the sibling dialog fills talvefen_id itself, and whether the save path relied on turning AllowUserToAddRows back off.

The CellEndEdit lookup runs only when zdmc matches ^\w+$. It selects * from db_print for db_table_ds equal to the name, but it also groups by dj_type_ds and by the typed name used as a column. With select * that grouping is probably invalid, or it refers to a column that does not exist, so dt stays empty and the cell gets cleared. I drop the grouping and keep the regex guard. A test should pin down two things. First, one add gives exactly one extra row, with the cursor on zd_mc_ds. Second, a known print table name yields its rows, whether several (the dialog) or one.